In the documents editor, both "add document from file" and "scan new document" fail to open the scanning wizard. Creating the wizard form by name gets the wrong type, so the cast to the wizard interface fails. Both buttons should open the wizard, seeded with the current category (and the chosen file when adding from a file), and reload the documents afterwards.

Both handlers build the wizard with ObjectFactory.ObjectFactory.CreateObject. They pass Captions.ScanningWizardFormFullName first and Captions.ScanningWizardFormDllName second, then cast the result to __scanningwizardform. The other call sites I'm updating pass the assembly first and the class second, for example TELVANOR_ASSEMBLY.ASSEMBLY_FORMS followed by CLASSES_FORMS.CLASS_MESSAGEBOX_FORM. So the factory probably expects the assembly name first and the type name second. Here the two are swapped, which means the factory either loads nothing or returns the wrong type, and the CType throws before __Init or __InitDocumentAddingWizard ever runs.

The smallest fix is to swap the two arguments in both places and leave the Captions values as they are. I'd like to switch to the TELVANOR_ASSEMBLY/CLASSES_* constants the other files use, but I'm not sure the scanning wizard has entries there. I still need to check what the two Captions members contain, so that the swapped order really names an assembly and then a class. On the scan path, btnScanNewDocument is disabled before the wizard opens and enabled again after the reload. A test should open each path, check that the object casts to both __scanningwizardform and Form, and check that the scan button is enabled again afterwards.